When a stage's axes don't support directed async control, typing a new X position in the mic control panel breaks. The async move path with events turned on depends on timers that never get created in that case, so the stage never reaches the typed position. The position box also stays read-only afterwards. Stages that only have plain async control should still move to a typed position and give the box back.

Today the stage discovery code builds timerAsyncX and timerAsyncY only inside the branch guarded by stageX.SupportDirectedAsyncControl && stageY.SupportDirectedAsyncControl. MoveToXAsync and MoveToYAsync with events on rely on those timers to refresh the position and finish the move. So on a stage whose units don't expose directed moves, the timers stay null. A typed position probably either fails or never signals completion, and the panel never clears ReadOnly on txtXPosition. The timers only need async control, not directed control. I'll create them unconditionally after reading the current positions and leave the directed-interface lookup inside the guard. I'll also update the field comment to say the timers exist whenever the stage is controllable. Guarding every use of the timers against null would just hide the move instead of making it work.

The test simulates a stage without directed moves by removing interface 0x10C from both SimWorld axes. It restores them in a finally block so other tests aren't affected. It types 35 or 45, a thousandth of a target of 35000 or 45000, whichever differs from the current X value, and waits until SimWorld.X reaches the target and the box is no longer read-only.